The victory screen's completion time shows the fractional seconds wrongly. A run of 12.005 seconds displays as "12.05", and sub-second values are sometimes two digits, sometimes three. Times should always show three-digit milliseconds so players can read and compare them correctly.

Right now VictoryScreenManager builds the time string from TimeSpan.FromSeconds(Stats.instance.GameTime) using the format "{0:00}:{1:00}:{2:00}.{3:00}". The comment above it correctly notes that Milliseconds runs from 0 to 999. The "00" custom format only sets a minimum of two digits, though. Values of 100 and up print three digits, but anything below 100 comes out as two. So 5 ms shows as ".05" and 50 ms shows as ".50", and they read like 50 ms and 500 ms. The output is misleading and its width varies.

I could divide by 10 and show centiseconds with "00", but that throws away precision the stat already has. Padding to "000" keeps every value exact and makes the field a fixed three digits, so the comment excusing the old behaviour can go. A test should pin down times such as 65.005, 65.05 and 65.5, giving ".005", ".050" and ".500". FromSeconds may round the double, so the test values should be chosen with care.